Three Example scene-building classes each keep their own private copy of the same helper: it creates a named GameObject and parents it under another. One copy also accepts component types. They should share a single helper, so that the way children are created stays consistent and is maintained in one place.

Right now this file, which builds the FC games menu and the games it loads, has its own static child(parent, name, params Type[] components). That method creates a GameObject with those components and sets its parent without keeping world position. Another file in the Example namespace has a two-argument child, and StartScene has a two-argument one too. The three bodies are identical apart from the component list. I'll widen StartScene's version to take params System.Type[] components and pass them to the GameObject constructor, make it internal, and reach it from the other two files through using static Example.StartScene. Moving the helper into a new shared utility class would also work, but StartScene already has the method. The other route, leaving each copy where it is, keeps the duplication.

This file has a local inactive-child wrapper that calls child(parent, name). It should bind to the shared method with an empty params array. Once this file's copy is gone, the file no longer needs using System, because that copy's params Type[] parameter was what used it. The Text helper in the other file keeps calling child(parent, name) the same way. A test should check that the prefabs registered in Player.Assets keep the same child names, components, parents and active states.